When the same update table is enumerated more than once, the RowIdx values keep climbing instead of starting again at 0. Three rows give 0, 1, 2 and then 3, 4, 5 on the next pass. Every enumeration should number its rows from 0 in send order, so that RowIdx always means the row's position within that pass.

In this AppProfiles update table, GetEnumerator builds one SqlDataRecord and reuses it for every row. It fills RowIdx from `counter++`, and `counter` is an instance field. Nothing sets it back to zero, so a second enumeration of the same instance carries on from the last value. The existing comment even says so. Any consumer that enumerates twice therefore sends RowIdx values that no longer match row positions, for example a retry or something that walks the records a second time.

I could make the counter a local inside the iterator. The least invasive fix, though, is to set `counter = 0` just before the foreach loop, and to do the same in every other update table that follows this pattern, so they stay consistent. The comments that describe the never-reset behaviour have to be rewritten as well. Because the iterator is lazy, the reset runs when enumeration starts, not when GetEnumerator is called. Two enumerations running at the same time would still share the field, which remains a limitation. A test should enumerate a three-row table twice and check that RowIdx is 0, 1, 2 on both passes.